When a migrated Wix contact has no primary phone and no number on the first phone entry, the customer's phone can end up holding just the country code of that entry. The phone should instead be an actual number from the contact's phone list.

Right now the Phone fallback chain tries primaryInfo.phone, then info.phones.items[0].phone, then info.phones.items[0].countryCode, and finally FirstPhone over the top-level "phones" nodes. The third step is wrong. When the first item lacks a number but has a country code, we store something like a dial prefix as the phone and never look at the other items. It also stops the top-level phones fallback from ever running in that case.

I'll replace the countryCode step with FirstPhone over the WixJson.Nodes of "info.phones.items". That helper already exists and probably returns the first usable phone from a node list, so later items get searched too. It's better than indexing item 1 by hand. The "phones" fallback stays last. A test should cover a contact whose first item has only a countryCode and whose second item has a phone, and check that the second number is used.